The big screen's score display never changes. It should count up by one each time a mole hit is reported, and go back to zero when a round ends and the room closes. Also, the Photon connection can start before setup has finished. It should not start until setup is complete.

The GameManager coroutine ConnectPhotonAndDismissSpinner calls photonManager.ConnectPhoton right away. It has no check that the game has been set up, so the connection can race ahead of configuration. The fix is to make the coroutine wait with WaitUntil on the existing finishSetup flag before it connects. I am keeping the coroutine as it is rather than moving the connect call into the setup path, because the spinner dismissal that follows stays in one place that way.

For scoring, the shared counter is ScoreManager.score. Probably a UI component reads it. I will increment it in the hit handler, at the point where the soumatou entry is enqueued. I will zero it in the state-change branch that closes the room and clears userScoreMap and userDisplayNameMap. That makes the counter follow the same per-round lifetime as those maps.

The score is static, so tests should reset it between runs. A test should pin down three things. First, the count grows by one per hit. Second, it returns to zero after the room closes. Third, ConnectPhoton is not called until finishSetup is true.